When a window comes from a linked model whose link is moved from the host's origin, and the window keeps no from/to room, its room is not found. As a result, the export and the calculation lose the registered linked room for that window. The room should be found wherever the link is placed.

For a linked window, the code switches doc to the link's own Document before calling RevitRoomHelper.GetRoomFromPoint. The point p and normal n it passes, though, are in host coordinates, because the face was carried into the host by the link's transform. When the link sits at the host origin the two coordinate systems coincide, so the bug stays hidden. Once the link is offset, for example 100 ft east, the lookup searches the link document at the wrong place and gets no room.

The fix is to map p and n back through the inverse of the link's transform, inside the same linked branch that swaps the document. I can get the transform from GetLinkedModelTransform with EntityType.Window. If that returns null I fall back to Transform.Identity, so the lookup behaves exactly as it does today. The normal has to go through OfVector, not OfPoint, so that only rotation is applied to it and not translation. A test should build a host whose link is placed at origin 100,0,0, holding a window with no to-room. It should register that room and window, and then assert that WindowBll.SetRoom assigns room "101".